The settings view and the code around it are full of casts that do nothing: int values cast to int, values cast to the type they already have, and controls cast up to a base class just to set a property they already expose. They make the code that frames filter and PEQ parameters for the device, and the layout of the source buttons, harder to read, and they hide the casts that really convert something. I want the redundant casts gone from this view and the matching spots elsewhere. The device must receive exactly the same values, and the layout must not move.

In this view the redundant casts are in a few clear places. The source panel layout wraps space * 2 + s_hig and space * 3 + s_hig * 2 in an (int) cast. space is declared int, and it is worked out from hig and s_hig by integer division. The crossover and single-filter paths pass (int)hpf.Fc, (int)hpf.Type and the LPF equivalents to DataFraming. The PEQ loop passes (int)peq[i].Bypass. Two output-mode blocks copy (int)mode.HType and (int)mode.LType into o.HType and o.LType. None of these casts seems to convert anything. The operands are probably already int, or a narrower integer type that widens to int implicitly, and the fields they go into already hold that type.

I want to drop only the casts that are no-ops and keep every cast that does real work. Convert.ToInt32(peq[i].Gain * 10 + 1000) and Convert.ToInt32(peq[i].Q * 100) turn float values into the scaled integers the device expects, so they stay. In the helper that builds the parameter map, (ushort)hlpf.Fc and the (ushort) cast on Q * 100 also stay. Only the Type and Bypass casts there come off, which suggests those properties already have the map's value type. That needs confirming against the property declarations. I could simply leave the casts in as harmless, but they send the wrong signal. A reader assumes a cast means a conversion and goes looking for a truncation or an enum that doesn't exist.

The compiler catches most mistakes here for me. If Fc or Type were a float or an enum, removing the cast would not compile, because C# has no implicit narrowing. The risk it would not catch is overload resolution. If DataFraming has overloads, for example one taking object or a wider numeric type, an argument without its cast could bind to a different overload and be framed differently. Before I finish I need to check every DataFraming signature, and I need to know what type the helper's map stores.

The same cleanup also applies to the code that follows the same pattern. The popup view's SetHLPF and PEQ sending cast Type and Bypass to int, the map helper casts them to ushort, and the equalizer widget uses (int) on values that are already int, and the widget has a (float) on Gain. The dropdown control casts _menu up to ToolStrip, Control, ToolStripDropDownMenu and ToolStripDropDown just to set Font, BackColor, Width, Height, ShowImageMargin, ShowCheckMargin and Items, and to call Show. Those casts go too, as long as ContextMenuStripEx does not hide any of those members with a new member of its own. If it did, removing the cast would change which member gets called, so I need to check that.

A test should pin down the bytes on the wire. For a given channel with known HPF, LPF and PEQ settings, the frames that FrameSend emits should be identical before and after the change, including the Type and Bypass fields and the address-to-value map the helper builds. A layout check should confirm btn_main and btn_aux land at the same Y positions, which work out to 63 and 114 for a height of 166, as the existing comment says.